In the photo picker list, typing a filter that contains characters such as %, *, [ or ] either matches the wrong photos or makes the filter fail. Filtering should match the typed text literally. Picking a photo should also release the cursor it opened before returning the result.

The filter setter builds a DataTable.Select expression of the form "url like '%...%'". It already doubles single quotes, but it passes everything else through unchanged. In a LIKE pattern, % and * are wildcards and brackets have special meaning. So a search for "50%" or "a*b" is treated as a pattern instead of literal text, and a stray bracket can probably make Select throw. I want to keep the Select approach rather than filter the rows by hand in a loop, because the rest of the setter depends on it. The fix is to wrap each of [, ], * and % in brackets after the quotes are doubled. Escaping before quoting would give the same result, because neither step touches the characters the other one changes. I'll do the wrapping with a single regex replace that puts each matched character inside [ ].

In the pick handler, the cursor ic is used to find the image, but it is never closed before SetResult. I'll close it when it is not null, since the lookup may not have produced one. A test should filter with literal %, *, [ and ] in the text and check that only matching URLs remain and that nothing throws.